Cropped images come out one pixel too narrow and one pixel too short. The last column and row of content are cut off, so a 20x10 source region becomes 19x9. The output should keep every counted pixel, and the tests should expect the true sizes.

At present, CropImage tracks Left and Bottom as the index of the last matching pixel, starting from zero. It then builds the bitmap as new Bitmap(Left, Bottom). An index is one less than a count, so the result loses the final column and row. The comment even describes a last match at x=399, y=299 producing 399x299. The fix I want is to size the bitmap as Left + 1 by Bottom + 1 and to start both trackers at -1. A real match at index 0 then still yields a 1-pixel dimension. With no match at all, the size stays zero, which the comment says makes the constructor throw. I will wrap that construction in a try/catch and update the comment to read 400x300.

While I am here, I will build the output name as stem plus "-cropped" plus extension, instead of using string Replace, which could alter other occurrences of the stem in the name. I will also dispose the input and cropped images in the folder loop. In the tests, the folder run should now expect 20x10 and 30x15, and the single photo should expect 25x15. The JPEG header check and the error message for the text file stay as they are.